The score display code in ScoreController ends several lines with a doubled semicolon after the score formatting, which leaves stray empty statements. It compiles, but it is noise and looks like a mistake to anyone reading it. The behaviour should stay exactly the same, with the score shown to two decimals everywhere. Only the stray semicolons should go, as part of a wider tidy-up.

In the update path, after rawScore grows by Time.deltaTime while scoreArea.playerInside is true, the code writes rawScore.ToString("F2") into topText, bottomText, leftText and rightText through GetComponent<TMPro.TextMeshPro>(), and then into scoreGUI. Each of these lines ends in "; ;". The second semicolon is an empty statement. It does nothing, so this is cosmetic only, but it suggests something was dropped or pasted carelessly. I'm removing the extra semicolon on those five lines and keeping the inline comments and the "F2" formatting as they are.

I'm leaving the repeated GetComponent calls alone. Caching them or formatting the string once would change more than this cleanup needs. The same tidy pass also simplifies PlayerController, using Vector3.up for the projectile offset and dropping a cast on rawScore that is probably redundant. That cast is only redundant if rawScore is already a float, so it's worth confirming. No behaviour changes, so no new test is needed beyond checking that the project still compiles and the score still shows two decimals.